The training proxy's artifact search still relies on its own local data visitors and on the old patient and visit property names. The shared header configuration model now provides these visitors and uses the new names (Id, FullName, AppointmentDate, AdmissionDate, PatientAge), so the search parameters visitor no longer matches the model it is written against. It should use the shared visitors and the current property names. Each header field should still fill the same search parameter it does today, so training searches behave exactly as before.

Today ArtifactSearchParametersVisitor builds its own DateDataVisitor, StringDataVisitor, IntegerDataVisitor, MomentDataVisitor and UriDataVisitor with new, taken from Solridex.InScribe.TrainingProxy.Fields.Visitors. It then switches on PatientFieldProperty and PatientVisitFieldProperty members. Some of those members still carry the old names: PatientId, PatientAppointmentDate, PatientFullname, AdmitDate and Age. Each case reads a typed value out of the field data through the matching visitor and copies it into SearchParameters, such as PatientID, Fullname, AppointmentAdmissionDate and Age.

The need comes from the model. The property enums in Solridex.Model.HeaderConfiguration now use the names Id, AppointmentDate, FullName, AdmissionDate and PatientAge. The same namespace offers the data visitors under DataVisitors. The results visitor beside this one is being moved onto the same names, and it reads the visit's numbered user fields as UserField1 to UserField5. I could keep a private copy of the visitors here, but then the model and the proxy would each hold their own version of the same conversion rules. Using the shared ones keeps the rules in one place. The shared visitors are reached through a static Instance, so I hold those instances rather than creating new objects. This probably relies on them keeping no state between calls, and that still needs a look before I depend on it. The fields keep their names and types, so nothing else in the visitor has to change.

This is a rename, not a change in behaviour. Every case keeps its target. Id still fills PatientID and FullName still fills Fullname. AdmissionDate still fills AppointmentAdmissionDate and PatientAge still fills Age. The AppointmentDate case keeps its special rule: a null date is neither copied nor counted, so HasCriteria stays as it was. The default branch also stays as it is. It marks the whole search unusable for any property without a case, and the comment there should now name AppointmentTime instead of PatientAppointmentDatetime.

Beyond this file, the results visitor has to move to the same names, including AppointmentDateAndTime and the UserField members. The old Fields.Visitors classes probably become unused once both visitors stop referring to them. Any other code in the training proxy that uses them still needs checking before they are removed.

A test should build field data for each renamed property and confirm that the same SearchParameters member is filled as before. It should cover Id, FullName, AppointmentDate, AdmissionDate and PatientAge. It should also check that a null AppointmentDate leaves both the parameter and HasCriteria untouched. Finally, it should check that an unhandled property such as AppointmentTime still makes the search unusable.